In the case's document browser, the file list's context menu lists Öffnen, "Exceldokument ins Gutachten übertragen", Kopieren, Einfügen, Umbenennen, Löschen, "Als EMail versenden", "Nach PDF konvertieren", "Verzeichnis wechseln" and "Explorer starten". None of these entries does anything, and the menu is not attached to the list. Users cannot manage a case's files from the program and have to switch to Explorer for everyday work. Every entry should do what its label says. Deleting should ask first and use the recycle bin, pasting should not overwrite a file that is already there, and failures should be reported to the user.

The designer code builds `contextMenuStrip1` and all its items with names, sizes and texts, but no item has a Click handler. `fileView1` is also never given the strip as its `ContextMenuStrip`. The list wires only `PopupContextMenu`, `Click` and `DoubleClick`. So the menu is dead UI. The control already has the pieces the entries need: `fileView1_DoubleClick`, `GetSelectFiles`, `_SelectedFile`, `EMailVersenden`, `CreatePDFmitWord`, `StartExplorer`, `folderBrowserDialog1` and `lbPath`, plus helpers elsewhere such as `ObjectInWordEinfuegen` and `FileToPapierkorb`. Most entries therefore only need connecting, and a few need new logic.

For Öffnen I mirror the double click rather than write a second open path. When `GlobalData.WordSerienbriefFunktion` is non-zero, the double-click handler opens Word files as serial letter documents, so I call it directly. Otherwise I start `_SelectedFile` with its associated program. The Excel entry hands the first selected file to `ObjectInWordEinfuegen.ObjectEinfuegen`, which puts it at the #Excel placeholder. Mail, PDF and Explorer take no arguments, so short lambdas are enough there.

Copy and paste go through the system clipboard as a FileDrop. That way files can also come from Explorer and go back out to it, rather than living in a private list in the control. When pasting, I combine each name with `fileView1.CurrentFolder`. If the target already exists I say so and skip that file, so nothing is overwritten. A clipboard without file data simply returns.

I use the list's own label editing for renaming instead of a name dialog. `LabelEdit` is switched on only for the duration of the rename, so a stray slow click cannot start an edit. `fileView1_AfterLabelEdit` switches it off again and ignores an empty label, which is what cancelling with Esc gives. It then moves the file or folder, checking `Directory.Exists` first. The list refresh is done by reassigning `CurrentFolder`. I defer that with `BeginInvoke`, because reloading the items while the edit event is still running would pull the edited item out from under the control. If the move fails, I set `CancelEdit` so the old name comes back.

Deleting asks with a Yes/No box that gives the file count, then sends each file to the recycle bin. I refresh the folder even after an error, so files already moved disappear from the list. "Verzeichnis wechseln" opens the folder browser at the current folder and updates both the list and `lbPath`. The error reporting is the same everywhere: log through `FendaRix.GlobalData.Logger` and show a message box. So I put it in one small `MeldeFehler` helper. Attaching the strip to `fileView1` is needed for it to show at all. I still need to check how that works alongside the existing `PopupContextMenu` handler, so that users do not get two menus.

The tests can call the handlers by name with the `Klick` helper and answer the message boxes with `Antwort`, which now need to be reachable from other test classes. They should check the following:
- Copy followed by paste into another folder creates the file there.
- Pasting onto an existing name leaves the original unchanged.
- A rename moves the file on disk.
- Delete, once confirmed, removes the file from the folder.
- Öffnen with the serial letter setting follows the double-click path.